Enemy clusters sometimes spawn in the wrong place when two clusters are in progress at once. A later cluster can move where an earlier one appears, because the earlier one is still in its warning wait. Also, a cluster never reaches its configured maximum size. Each cluster should use its own location, and cluster sizes should span min to max inclusive.

Right now `spawnLocation` is a field on `EnemySpawner`, and every `SpawnEnemyCluster` coroutine writes to it and reads from it. Clusters are started with `StartCoroutine` and wait through a warning period before the enemies appear, so two can be running at once. When that happens, a second cluster that picks its point during the first one's wait overwrites the shared field, and the first cluster spawns at the second one's location. The fix is to make `spawnLocation` a local inside the coroutine. Each coroutine then keeps its own value across yields. `prevSpawn` stays a field, since it is probably meant to be shared across clusters to avoid picking the same spot twice. I'll check that no other method still reads the removed field.

The cluster size comes from `Random.Range` on ints, and the int overload excludes the upper bound, so `maxClusterNum` is never chosen. Passing `maxClusterNum + 1` makes the range inclusive. When min equals max, it still returns that value, as it did before. A test should overlap two clusters with different points and check that each spawns at its own point. It should also confirm that sizes reach `maxClusterNum`.